The auto-start registry code is hard to follow. The path lookup returns a variable named strMethod, and the failure path throws an error code called tf that says nothing about what went wrong. Maintainers want names that say what each value means, so failures are easy to trace. Behaviour must stay the same.

In AutoStartRegistry, GetAppPath opens a LocalMachine subkey built from two looked-up fragments around projCode. It reads a value from that key and returns it as a string, or an empty string if nothing is found. The local holding that result is called strMethod, though it holds an executable path, so I rename it appPath. The failure handler logs the error and throws AppException with code AppException.tf. That opaque name is the main reason the auto-start path is hard to read.

I don't want to pick a name here that isn't shared, so the codes get renamed in AppException itself: tf becomes AutoStartError with its value 6 unchanged, and its siblings get descriptive names too. Every reference has to move along, including StationSession's sq and probably other callers, which still need a check. The flag passed as true is now named "logged" rather than "prot". That fits here, since log.Error runs just before the throw. The serialized key "Flag" stays the same. Nothing at runtime changes, so a test only needs to confirm that the thrown code is still 6 and the build compiles.